Claiming the tiers of an achievement from the achievement window has no test, and two faults have been seen there. When a player's progress is already past an achievement's last mark and they claim its tiers one at a time with the entry's claim button, the window's badge counts one fewer than it should while a tier is still left. Claiming the last tier makes the window throw. The wanted outcome is a regression test covering this whole sequence, so that the badge count and the fully claimed entry stay correct and cannot silently break again.

The existing tests enter a station and compare what the achievement window shows against the server's state, but none walks one achievement through every tier claim. The two faults sit on that path: the badge dropping early, and the window failing on the state after the final tier. No other code file needs to change, so this is a test-only job. It has to put the player past the last mark on both sides: append an AchievementCommon with Progress at the last of the achievement constant's TierMarks to the server's Achievements, and call AchievementController.UpdateProgress on the client. LootXExo is a good type to use.

First I read GetUnclaimedAchievementCount and check that the AchievementButton's TotalCountLabel matches it, formatted with "#". Then I open the window and find the AchievementEntry for the type. I loop tier from 1 up to one less than the number of marks, each time firing the ClaimButton's onClick through EventDelegate.Execute. I wait with TickUntil until the server's ClaimedTiers reaches that tier, tick a little more, and check the badge. It should still show the starting count while a tier is left, and one fewer only after the final claim. This loop bound probably matches how tiers are numbered against the marks, and I want to confirm that while writing it. The "#" format prints nothing for zero, which is fine because both sides format the same way.

After the loop, the claim button must be inactive and CurrentProgress must read the last mark over the last mark, so the entry shows as full and not past the end. I close the window and then compare the captured exception count, so any throw while rendering or closing fails the test. Finally I return to the galaxy map so later tests start from a known state.